When extracted ion chromatograms are built, the recalibrated fragment mass is cut down to single precision before the matching data point is picked from a scan. This can shift the chosen peak near tolerance edges. The selection should use the mass at full precision.

In the fragment loop, the code casts fragments[i].RecalibratedMass to float before passing it to selectionStrategy.getDataPoint. It passes fragmentSearch.SearchMass and UpperBound alongside, with no cast. That narrowing probably discards digits at higher masses, so the point chosen can differ from what the double-precision search bounds imply. I want to pass RecalibratedMass unchanged. That means the mass parameter of getDataPoint, on the strategy interface and every implementation, probably has to widen to double. Those files need a look and an update so each implementation compares in double rather than narrowing again inside. Keeping the call's cast and changing only the internals would not help, because the precision is already lost at the call site.

While I'm here I also drop the redundant IntensityCorrection cast on the NoIntensityCorrection branch of the noiseStrategy conditional. The cast on the CutoffIntensityCorrection branch already fixes the expression's type, so behaviour does not change. A test should use a fragment mass whose float rounding differs from its double value by enough to matter near the search bound. It should check that the selected data point matches what a double-precision comparison picks.